In the UI tests' dialog helper, a test cannot change its answer to a dialog midway. Once a rule matches some text, any later answer for the same text is ignored, because the earliest matching rule always wins. Tests need to answer "Do you want to close?" with "No" first and then "Yes". They also need to replace the handler for a form such as frmAccGrpMap between steps.

Right now Dialogs keeps its rules in m_Rules, in the order they were added. On each timer pass, for every visible modal form it hasn't finished, it takes the form's text and picks the rule with FirstOrDefault over the rules whose Item1 the text contains. If no rule fits, it closes the form and records the text in Seen. With first-match, registering a second answer for the same text does nothing. The close test would click "No" twice and the form would never close. The second frmAccGrpMap handler would also never run.

The smallest fix is to choose the last matching rule, so the most recent Answer or Handle overrides earlier ones. I'd rather do that than add a way to remove rules, which would make every test clean up after itself. The cost is that if a broad rule is added after a narrower one that overlaps it, the broad rule now wins. I'll update the class summary to say the latest rule applies. A test should cover a No-then-Yes close and a handler being replaced mid-test.